The layout settings class exposes the same values under several names at once: a set of descriptive properties, a set of Get methods, two setters and a batch of short, unclear methods, all returning the same handful of underlying fields. A reader of a panel or header cannot easily tell which real setting a name like IconWidth or GetTitleFont resolves to, and there are now four names to keep in sync for each value. I want the class reduced to its real settings, with every consumer reading them directly and drawing exactly as it does today.

Right now the layout settings class declares its real auto-properties, such as CancelSaveRowHeight, HeaderTitleLineSize, HeaderTitleBrushInfo, TimeFont, DateFont, RowSpacing and RepeatTypeColumnWidth, up to CommonError and CommonErrorInfo. Under those it has three parallel forwarding layers. The first is read-only properties like BarHeight, PrimaryFont and IconWidth, plus RedrawOnLayout, which just returns true. The second is Get methods like GetButtonHeight, GetAccentBrush and GetCheckedIconName, along with SetSize and abj, which both write CancelSaveRowHeight. The third is short methods like cap, dhg and dhk whose names are unclear. None of these layers adds any logic. Each one, apart from RedrawOnLayout, only returns or assigns a single field.

The real problem is that the friendly names hide odd mappings. IconWidth reads DateColumnWidth, IconHeight reads TimeColumnWidth, IconPadding reads AlarmButtonWidth, and RightPadding reads RepeatTypeColumnWidth. Two similar aliases also lead to different fields: PrimaryFont and GetButtonFont give TimeFont, while GetTitleFont gives DateFont. GetItemHeight gives CancelSaveRowHeight, but GetButtonHeight gives CheckBoxColumnWidth. So the aliases don't make things clearer. They only add a step of indirection, and that step has to be kept consistent in four places.

I could go the other way and make the descriptive alias names the real properties. However, the underlying names are the ones the rest of the class already uses and populates, so renaming them would touch far more code. It would also tie one field to one usage, when HeaderTitleLineSize, for example, serves as both the bar height and the accent size. I'd rather delete every forwarding member and have each consumer name the field it actually reads. The mapping then sits at the call site, where someone debugging a panel's look will go looking for it.

Each call site has to change, and I need to carry over every mapping exactly. In PanelManager, the item builder moves from GetButtonHeight to CheckBoxColumnWidth and from GetButtonFont to TimeFont. In CalendarHeader.ApplyAppearance, the method moves from GetItemHeight to CancelSaveRowHeight, from GetTitleFont to DateFont, and from GetToggleOffFont and GetToggleOnFont to HeaderTitleFontInfo and HeaderTitleFont. It also moves from GetPressedBrush and GetPressedGradient to the CancelSaveBackground pair. In TextItemPanel, Dirty gets the literal true instead of RedrawOnLayout. The right-to-left adjustment must stay the same in both item builders: Line1RowHeight minus three times HeaderTitleLineSize when IsRightToLeft holds, otherwise minus zero. Other consumers probably call SetSize, abj, GetLabel*, GetChecked/UncheckedIconName or the short-named methods. I still need a project-wide search for each removed name, and each hit gets mapped to its field by hand.

Some edge cases need care. The property names in TextItemPanel match the removed alias property names, such as BarHeight and IconWidth, so a rename that drops the settings. prefix could quietly bind to the panel's own member instead of failing to compile. I'll check each right-hand side for the settings. prefix. Dispose and the font-cache release stay as they are.

For testing, I'd check that for a fixed screen configuration, a built text item, a calendar header and a text panel end up with the same height, fonts, brushes, offsets and icon sizes as before. I'd run that check in both left-to-right and right-to-left, so the PrimaryTextOffset subtraction and the AlignRight flag are both covered. I'd also check that TextItemPanel is still marked dirty after layout.